Our blacksmith tests have two weak spots. First, no test checks the bonus for enhancing a piece with copies of itself. A copy should give half again its experience, and the screen should show that rate before the player confirms. Second, the capacity-raise test confirms by calling the OK handler directly, so it never checks that a real, visible OK button exists. Both should be exercised the way a player would.

Right now the capacity-expand test calls ConfirmUseResourceUIView.OnOk directly. That calls the handler whether or not the popup's OK button is shown, which is exactly what lets a broken button slip past. I'll switch it to game.Tap("OK") so the visible label has to be there, and I'm making the same switch in the other suites that used the typed confirm calls. I'm not going to test the popup's view class on its own, because the tap route is what catches layout and label regressions.

For the new enhancement test, I open the blacksmith on icon_equip_500001#2 through PressEnhanceButton. Then I go to materials, tap the copy #3, and decide the materials. Before pressing enhance, I wait until the EquipmentRequester field named requester is no longer waiting. Otherwise the details might still be loading when I press, and the result would be flaky. The test should then pin two things: the screen shows "150%" as the rate, and the server's equipment 4 ends with 150 exp. That matches a 1-star sword giving 100 exp, plus half again. If the bonus is missing, the exp check catches it. If the calculation is right but the rate isn't shown, the "150%" check catches that.